A 2DxFX effect such as `_2dxFX_AL_PixelDie` on a SpriteRenderer, with `ActiveUpdate` off, probably ends up with a different shared material on each frame instead of keeping one. That churns materials, likely leaks them, and breaks any code holding a material reference. The renderer should keep the same non-null material from frame to frame.

The existing tests nearby check that an effect replaces a forced material and ends up on the right shader, for example "2DxFX/Standard/NoiseAnimated". None of them check that the material stays put once it is set. With `ActiveUpdate` false the effect should set up its material once and then leave it alone. My guess is that the per-frame path still builds or assigns a new material each frame, or re-runs its setup when it finds a material it did not expect. I still need to read the effect's Update and material-creation code to find where this happens before I change it.

The test I want is small. Build a GameObject with a SpriteRenderer, add `_2dxFX_AL_PixelDie`, turn `ActiveUpdate` off, then run `EngineLoop.Frame()` once and keep `sprite.sharedMaterial`. After a second frame, assert that this first material is not null and is the same object as `sharedMaterial`. Checking identity with `Assert.Same`, not only the shader name, is what catches a material being rebuilt each frame.